Deserializing GPS coordinates from incoming XML is unreliable. Latitude, longitude and height come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. The GPS system value is never picked up at all. Parsing should follow the XML's culture-neutral number format and read the GPS system correctly wherever it runs.

The coordinate deserializer selects Latitude, Longitude, Height and GPSSystem under basePath as child elements. It converts the first three with Convert.ToDecimal and no format provider, so the current thread culture decides the decimal separator. XML numbers always use a period. Under a culture such as German, "52.1234" either throws or is read with the period as a group separator, which gives a badly wrong value. GPSSystem is an attribute on the coordinate element, not a child element, so the element path always returns null and the system value is silently dropped. I pass CultureInfo.InvariantCulture to each conversion and select the attribute with "@GPSSystem". The invariant culture is the right provider because the XML format is culture-neutral, and it matches how the price fields elsewhere in this namespace are being fixed.

A test should parse a sample with fractional and negative coordinates and a height while the current culture is set to one that uses a comma decimal separator, and assert the exact decimals. A second test should have GPSSystem as an attribute and check that it is populated. It should also check that heightFieldSpecified is still set only when Height is present.